This presenter no longer compiles because Terminator, VnaEnum and GuiEnum are now static classes holding nested enums rather than namespaces. It should build again, with unqualified references to their enums and members still resolving as before, and no call sites touched.

Right now the presenter imports ZENDARO.Common.Terminator, ZENDARO.VnaApp.VnaEnum and ZENDARO.VnaGui.View.GuiEnum with plain using directives, which only work for namespaces. Since these names are now static container types, those directives are errors and every unqualified enum name in the file stops resolving.

I switch each of the three to a using static directive. That brings the nested types into scope the way the old namespace import did, so the rest of the file can stay as it is. The alternative is to write VnaEnum.X or GuiEnum.Y at every use, which means more churn for no gain. The same edit is needed in the other files that import these names, and for MTEnum, SSEnum, CoreGuiEnum, Enumerations and Enums. Two things need a check: nested names that now clash across the imported containers, and directives like VnaGuiEnum that may still be real namespaces. A clean build covers this, and no behaviour should change.